The small owner-drawn clickable controls (the chat attach clip, the notices bell, the preset chips, the payment plan rows and others) each carry their own copy of the same hover, press, keyboard-activation, cursor and focus-repaint handling. The copies have already drifted: some respond to Enter as well as Space, others only to Space. Fixing or tuning that behaviour means editing every control by hand. I want it defined once and shared. Each control should look and respond exactly as it does today, including which keys activate it.

Today ClipButton derives straight from Control and tracks two private flags, _hover and _pressed. OnMouseEnter sets hover, and OnMouseLeave clears both flags. OnMouseDown sets pressed only for the left button while enabled, and OnMouseUp clears it. OnKeyDown turns Space into OnClick and suppresses the key press. OnEnabledChanged switches the cursor between Hand and Default, drops both flags when disabled, and repaints. The focus handlers only invalidate. BellButton, PaymentPlanRow and ChipButton carry nearly the same block. BellButton and ChipButton differ in one way: they also activate on Return, and BellButton overrides IsInputKey so Return reaches OnKeyDown. That small difference is exactly the kind of drift the duplication invites.

I plan to move this into a shared base, PressableControl, which derives from Control and exposes Hover and Pressed for the painters to read. Its constructor takes a flag for whether Return activates as well as Space. ClipButton passes false, so it keeps Space-only activation. BellButton and ChipButton pass true, and PaymentPlanRow passes false. I prefer a constructor flag over a virtual "activation keys" hook or a second subclass. It is the smallest thing that captures the one real variation, and each call site stays readable. Folding everything into a single behaviour would quietly change the keyboard handling of some controls, which I don't want.

ClipButton is the one control that clears hover and pressed when it becomes disabled. The others only changed the cursor and repainted. So I keep a slim OnEnabledChanged override in ClipButton that calls the base and then sets Hover and Pressed to false. That means the base has to let derived classes set those properties, probably through protected setters. The cursor switch and the repaint should then live in the base's OnEnabledChanged. I need to confirm that, because ClipButton's override no longer calls Invalidate itself. The base invalidates before ClipButton resets the flags. Painting is deferred, though, so the next paint should still see the cleared state. I still want to check whether the Hover and Pressed setters invalidate on their own. The paint code simply switches from the fields to the properties, so its colours and the hover/press fill are unchanged.

BellButton keeps its IsInputKey override for Return, since that is what makes Return arrive as a key-down at all. The base might also want to handle that when the Return flag is set, so I'll check whether that override becomes redundant. The other converted controls need the same mechanical treatment. Each needs its constructor chained to the right flag and its field references replaced with the properties. Any other controls in the project with the same block are probably worth converting too, but each needs its key behaviour checked first.

Tests should pin down the following. For ClipButton, Space raises Click exactly once, and Return does not. For BellButton and ChipButton, both keys do. A disabled control ignores keys and left-button presses. Mouse leave clears pressed. Disabling ClipButton clears hover and pressed. The cursor is Hand when enabled and Default when disabled.